The marker repeated-capability classes in the VelreFen.TalriNo driver take their attribute IDs from a class simply named `Attributes`. That generic name is ambiguous and easily collides with other types that are in scope. Every signal-count, band-power, delta band-power and fixed-reference accessor should use the driver-specific attribute IDs class instead. The read and write behaviour of these properties must stay the same.

Today the signal-count repeated capability forwards its `Enabled`, `Resolution` and `Result` properties to `Core.GetAttributeBoolean`, `SetAttributeBoolean`, `GetAttributeDouble` and `SetAttributeDouble`. Each call passes a constant from `Attributes`, such as `Attributes.RepCapMarkerSignalCountEnabled`. The same pattern runs through the band power, delta band power and reference-fixed classes. Those also cover enum accessors, the `AllOff` event and the peak-search event.

The attribute holder is probably being renamed to `TalriNoAttributes`, and these files have to follow. I keep the change to swapping the qualifier. A `using` alias would also compile, but it would leave the ambiguous bare name in the source, so I prefer explicit qualification. The constant names, the `Core` methods, the generic arguments like `BandPowerMode`, and the read-only nature of `Result` all stay exactly as they are.

Every reference has to move in the same step. If any file still points at `Attributes`, the build breaks, or worse, it quietly binds to some other type with that name. So I still need to sweep the rest of the repeated-capability files and search the project for leftover uses. A test should check that each accessor still resolves to the same attribute ID as before, for example by comparing the numeric values behind the old and new constants.